Several small library behaviours are wrong, and the tests in this file either miss them or hold the wrong result.

The PostgreSQL date filter moves stored UTC times the wrong way, while the MSSQL form moves them to local time. A catalog folder filtered on object category 31 is reported as also filtering on category 3. An over-long parameter name is not shortened to a usable length of 251 characters. Synchronising a double parameter under a comma-decimal culture such as de-DE writes and reads the wrong text.

Each case should behave correctly and have a test that guards it.

The date-filter test holds the PostgreSQL expression that GetDateFilterExpression produces today. It adds (timezone('UTC', now()) - now()) to the stored column, which is UTC minus local time. The MSSQL lines next to it add DATEDIFF(hour, GETUTCDATE(), GETDATE()), which is local minus UTC. So the two servers shift in opposite directions, and PostgreSQL users in a zone away from UTC probably see date filters off by twice their offset near midnight. The test was pinning the bug. I am flipping it to (now() - timezone('UTC', now())) so it agrees with MSSQL, and the generator must then produce that string.

ContainsObjectCategoryFilter probably looks for "idObjectCategory = 3" as a plain substring, so " where O.idObjectCategory = 31" also matches 3. The check needs to respect where the number ends, for example by looking at the next character or by parsing the id. A crude fix that only appends a space would break when the id ends the filter text, and that is exactly the case in the test. So the test should use a filter that ends in 31, assert true for 31 and false for 3, and cover both the end of the string and the prefix collision.

For CLibParamDefInfo.MakeCorrectName, a 300-character name must come back with a true return, meaning it was changed, and a length of exactly 251. I pin the exact length rather than "at most" so that an off-by-one in the limit is caught. For CParamsOwner.Synchronize with a double, the likely cause is a ToString or Parse that follows the thread culture. Under de-DE, 1.5 becomes "1,5", and "2.5" either fails to parse or reads as 25. Both directions need the invariant culture. The test switches the thread to de-DE, checks that the stored value is "1.5", sets "2.5" and checks that it reads back as 2.5. It restores the saved culture in a finally block so other tests are not affected. Any other numeric Synchronize overloads probably have the same problem and still need a look.

Other test files are being extended at the same time. They cover a whole-word search that finds "alpha" but not "alphabet" at the end of a name, model extents that read zero for a folder with no shapes, and parameter categories without group flags being shown and not read-only. Those fixes belong with this batch, but the lines here only pin down the four behaviours above.